When the last-entries page is opened from the expense log, it still lists recent time entries instead of recent expenses. Users coming from the expense log should see their latest expenses, with the expense heading, so they can pick a recent expense item.

Both branches in LastTen test UCase(Session("ReturnURL")) against a literal containing lowercase letters: "/TimeExpense/EL1.ASPX" in the first and "TimeExpense/EL1.ASPX" in the second. An uppercased string can never equal either one. So the expense-log branch is dead code and every caller falls through to the time entries. The comment even says UCase is meant to make the match case-insensitive, which only holds if the literal is itself uppercase. I'm making both literals "TIMEEXPENSE/EL1.ASPX" and keeping the existing UCase style rather than switching to a case-insensitive String.Equals.

I'm dropping the leading slash to match how the return URL is probably stored, since the page is requested as "TimeExpense/EL1.aspx". I still need to check where ReturnURL is set and confirm it has no slash. A missing session value just yields an empty string and falls through to time entries, which is fine.

A test should load EL1 for an employee with an expense, then open the last-entries page. It should assert "Latest Expense List:" and the expense ID appear.